When several requests arrive at the same time, the dispatcher that admits one request at a time sometimes lets two through together. A request with bad parameters can also clear the busy state that another, still running request holds, which lets a third one in while the printer is in use. Concurrent requests also seem to step on each other's worker and result. Exactly one request should be admitted at a time, and rejected requests should leave a running one alone.

Right now StartProcessing reads Busy and then sets it in a separate step. Judging by the comment, each access takes busyMutex on its own, so two callers can both see false and both claim the flag. I want the read and the write under a single hold of busyMutex, creating it first if it is still null. The Busy accessors probably take the same mutex, which is fine because a thread may take a mutex it already holds. I release it in a finally block so the early return for the busy case cannot leave it held. CurrentId still advances on every attempt, before the lock, as it does now.

The request handler has two more problems. worker and result are assigned to names declared outside the method, so two threads share them. I make them locals: an HttpWorker and the ErrorCode from GetParameters. When parameter decoding fails, the handler calls StopProcessing(1) even though this request never got to StartProcessing, so it clears a flag that another request may own. That call goes; the rejection is still logged and answered as before. A test should start two callers against StartProcessing at once and check that only one gets true. It should also send a malformed request while another one holds the flag, and check that Busy stays true.